In the FINESS reference loader, the row object `R` is declared near the top of the method. It is only used to build each entry and add it to `m_LstFinessReferentiel`. This is small clutter. The goal is to tidy it away without changing how rows are loaded or how a short row aborts the load.

The method opens `nomCheminRefFiness` with a StreamReader and splits each line into `o`. At the start of the try block it declares a `CtrlFiness R` that lives for the whole try block. Inside the loop it assigns a new `CtrlFiness` built from `o[0]` through `o[10]` to `R` and then appends `R` to `m_LstFinessReferentiel`. Nothing else reads `R`, so the local only widens scope and adds a line. I will construct the object inline in the `Add` call and drop the declaration. I prefer that to just moving the declaration into the loop, because the name says nothing.

Behaviour must stay the same. Each row still needs eleven fields. A shorter row still throws at the indexing, the existing catch still wraps that error, and the whole load still aborts, as the nearby comment says. A test should check that a well-formed file gives the same list contents and count, and that a row with fewer than eleven fields still ends the load through the same wrapped error. The rest of the method should probably get a quick look to confirm `R` is not referenced anywhere else.